Evaluation parameters can be set up for a single class, but the endpoint that lists a student's global parameters with their marks for a term (under /api/avaliacao/parametros/globais) should not show one class's parameters to students of another class. Parameters created for a specific class should appear only for enrolments in that class. Parameters with no class attached should keep appearing as before. This matters because families would otherwise see criteria, and empty marks, that do not apply to their child. The existing test should cover both a parameter of the student's class and one of a different class.

The global-parameters endpoint returns rows with Parametro and NotaDescricao for an enrolment, term and interim flag. In the existing test it lists Comportamento, Caderno and Sem nota, ordered by Ordem, with the mark when one exists and an empty description when none does. ParametroAvaliacao carries an Fk_Turma column. The query behind the endpoint probably does not filter on it yet, so a parameter scoped to another class would show up for this student too, and it would carry an empty mark. I still need to confirm this in the query.

The fix is to restrict the parameters to those with no class or with the enrolment's own class. The enrolment already belongs to a class through Matricula.Fk_Turma, so I can join on it rather than pass the class in the route, and the route stays the same for callers. The "no class" case needs care. I have to check whether an unset Fk_Turma is stored as null or 0 and accept both. The fixture rows inserted without Fk_Turma must keep appearing. Ordering by Ordem stays, so a class-specific parameter slots in by its order.

The discipline-level endpoint (/api/avaliacao/parametros/1/1/1/false/1/0) runs against the same data. Its expected value must stay the same with the new rows present, so I need to check whether that query should get the same class filter. Both new rows have Fk_Disciplina 0, so they could leak there as well if the query does not already exclude them.

In the test I add two parameters with Fk_Disciplina 0. "Outra turma" has Fk_Turma 2 and Ordem 4, and "Da turma" has Fk_Turma 1 and Ordem 5. Neither has a mark. The non-interim case should then end in "Sem nota|;Da turma|", and the interim case the same way after Comportamento|Pouco and an empty Caderno. This pins down three things: the foreign class's parameter is excluded, the own class's parameter is included with an empty mark, and ordering still holds. Period 2 must still return nothing, so the extra parameters must not make an otherwise empty term produce rows.